Protocol details are written as bare numbers across the tool. Module IDs for "user", "conn", "ctrl" and "data_io", the flash address of the Ethernet parameters, the USB vendor request codes for reading the firmware version and resetting the device, and the 1024-byte control packet size all appear as literals. The three transports also disagree on how they decide that a request goes to the control unit before printing progress dots. The values and the on-wire behaviour should stay the same, but each should be defined once, under a readable name, so that the transports cannot drift apart.

Right now getID in brBase maps target names to raw bytes: "user" to 1, "ctrl" to 2, "data_io" to 3, "conn" to 4. The same 2 is passed as the source ID to writeFlashMemory and readFlashMemory. ctrl_progBitfile compares getID(target) against a literal 3 to refuse data_io configuration over anything but a COM port. The Ethernet parameters are written to and read from flash at 0x540000, and the read asks for 0x16 bytes. The USB helpers send vendor request 16 with value 128 to read the firmware version, and request 32 to reboot after an EEPROM update. A reader has to know the protocol already to understand any of these numbers.

Protocol_Constants already holds id_deltaboard and the command bytes cmd_writeflash, cmd_readflash and cmd_ctrl_rekonf_direct, so that is where the missing names belong. I'll add id_nutzer_fpga, id_konnektor, id_steuereinheit, id_daten_io, flash_addr_ethernet_parameter, READ_FIRMWARE_VERSION, RESET_DEVICE and tx_ctrl_packetsize there, and use them in brBase. Scattering file-local consts would leave the transports and brBase each free to define their own copy, which is the problem I want gone. The 0x16 read length and the 128 vendor value stay literal for now. They are each used once, and I don't have a clear protocol name for them.

The transport files need the same work, and this is where it stops being purely cosmetic. Each has a check that decides whether a request is a flash write, flash read or direct reconfiguration aimed at the control unit, and if so prints progress dots. The serial and USB paths test byte 1 against 0x02 and byte 2 against id_deltaboard. The third path tests 0x02 for both bytes. Byte 2 should be the target, and the control unit is 2 according to getID, so I'll use id_deltaboard for byte 1 and id_steuereinheit for byte 2 in all three. That makes them agree.

The edge case is the serial and USB paths. If id_deltaboard is not 2, their byte-2 comparison changes meaning with this rewrite. It is probably 2, given that the third path expected 0x02 there, but I still need to check its definition. Otherwise progress output could appear or disappear for some requests. The 1024-byte chunk size in the serial and USB ctrl_setProtocolCommand also moves behind tx_ctrl_packetsize. It is used both for the buffer allocation and for the "remaining > size" split, so both must read the same name, and the > comparison stays exactly as it is.

Every new constant must carry the value of the literal it replaces. That means 1, 4, 2 and 3 for the IDs, 0x540000 for the flash address, 16 and 32 for the vendor requests, and 1024 for the packet size. They also need types that still fit the call sites, since getID returns byte and the flash and vendor calls take specific parameter types. I'll check each signature rather than trust implicit conversions.

A test should pin getID's mapping for all four names plus an unknown name returning 0. It should check that each constant equals its old literal value. It should also confirm that the progress check gives the same answer in all three transports for a request to the control unit, and for a request to another target. A COM-versus-network check for data_io in ctrl_progBitfile would guard the one behavioural branch that now depends on a named ID.